The snippet check goes through an unclear alias, `_g854._g863`, which only forwards to `App.IsSnippet`. Readers have to chase it to learn what the Option Strict and Option Infer fallbacks depend on. The condition should read directly as "converting a snippet", with behaviour unchanged.

Today the Option Strict resolver in `_g1323` first uses the file's setting, then the default. Only if both are absent does it fall back to true, and only when `_g854._g863` holds and `Options.Conversion.AssumeOptionStrictOn` is set. The Option Infer resolver follows the same pattern with `Copyright_LorriVik_g1635._g1637`. The `_g863` property is just `=> App.IsSnippet`, documented as "a snippet is being converted". The alias adds nothing but indirection. So I am dropping the property and testing `App.IsSnippet` at every call site. That is better than keeping the alias with a clearer name, because it would still be a second name for the same flag.

Removing `_g863` means every reference must change in the same step, or the build breaks. That includes the cache-clearing check in `ConversionState`, whose comment also needs rewording, and the several `VBSyntaxConverter` branches that record converted type or class names. I should search the project for any remaining uses. The result should be the same as before. Tests should pin that a snippet with no Option Strict or Infer directive still falls back to true when the respective option is on. They should also pin that a project file without directives falls back to false.